The protocol message classes in com.weldanix.corgi.protocol do not work with protobuf-net. Several properties, such as callback, cheerPosition, oldAvatarGuid and newAvatarGuid, can be set but never read back. The classes also don't provide the IExtensible extension object. Serialization should round-trip every field, and the classes should satisfy IExtensible.

Right now each property here, callback, cheerPosition, oldAvatarGuid and newAvatarGuid, has only a setter that stores into its backing field. Nothing can read the values back, so serializing one of these messages can't emit them. The class keeps a private extensionObject field but never implements IExtensible.GetExtensionObject. In some sibling classes the setters are even empty bodies, so values are discarded outright.

I'm fixing this directly rather than working around it, for example with reflection on private fields. I'll add a getter returning each backing field. I'll also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject, the standard protobuf-net pattern. The same repair is needed across the other message classes: fill in the empty setters, add the getters, add the interface method. A test should round-trip each message and check that every field survives, including the empty-string defaults and nested types like costAndRewardAndSync.